When a prompt's close callback opens a score prompt, the new prompt loses its score setup and its values never count up, so "Silver: 1200" never appears. Chaining a score prompt from another prompt's close callback should behave exactly like opening it directly.

Today, in CUIPrompt's FadeOut state, once m_fFadeTimer reaches m_fFadeTerm the code sets m_state to Hide and calls m_fnOnInactivated before Uninitalize. The existing comment already warns that a Popup made inside the callback has its score setup cleared by Uninitalize. That is the failing case: the callback opens the score prompt (GetHTML(2004) with its ArrayList of values), and Uninitalize then wipes the score state it just set up. The fix is to call Uninitalize first and then run the callback. The comment has to be rewritten to match.

The trade-off is that the callback no longer sees the score-mode layout state. I need to check whether any existing callback reads that state. Probably none does, but it needs a look. The test should open prompt 11 with a callback that pops the score prompt. It should wait for the fade-in, click the middle of the screen to close, and let frames run. Then it asserts that a drawn element contains "Silver: 1200".